The remoting wrappers unwrap objects by casting them to IImplementable before reading Implementation. This happens in the Implementation property, in Equals, in every wrapped property setter such as EnvMap, Atmos, Effect, PRadiosity and PToneOp, and in the render element manager setter. The casts are noise repeated across many generated wrapper files. They also move a type question to run time: a value the cast rejects fails only when the code runs. I want the wrappers to read Implementation straight off the typed value, with unchanged behaviour for valid and null inputs, so the code is shorter and mismatches show up at compile time.

In this file the wrapper reaches the inner object through a cast every time it needs it. The Implementation getter does ((IImplementable)impl).Implementation. Equals does the same to other. Each reference-typed setter (EnvMap, Atmos, Effect, PRadiosity, PToneOp) stores value == null ? null : (ITexmap)((IImplementable)value).Implementation, with the matching target type. The render element manager setter uses the as form, (pIRenderElementMgr as IImplementable).Implementation, behind a null check. The getters already wrap results in new RTexmap, RAtmospheric and the rest, passing __Sync, and I am leaving them alone.

The casts exist because the static types involved (the impl field, the other parameter, the ITexmap or IAtmospheric value) have not been treated as exposing Implementation themselves. If those interfaces carry Implementation, probably by deriving from IImplementable, then the casts add nothing at compile time. At run time they only turn a type mismatch into an InvalidCastException, or into a NullReferenceException in the as case. The plan is to call value.Implementation, other.Implementation and impl.Implementation directly. That only compiles if each of those static types really does expose the property, so before anything else I need to check the interface declarations and the type of the impl field. In the neighbouring IMSPlugin wrapper the same clean-up also lets ((IMSPlugin)Impl) shrink to Impl, which suggests Impl is typed there in a way that makes that cast redundant too. I would confirm that rather than assume it.

I could keep the casts and just tidy formatting, or add a shared helper that unwraps any object. A helper would still take object and still fail at run time, which keeps the weakness I want gone. Relying on the static type is the option that moves mismatches to compile time. It also keeps each generated line self-contained, matching how the getters are already written.

Edge cases. A null value in a setter still takes the null branch before Implementation is touched, so clearing EnvMap, Atmos, Effect, PRadiosity, PToneOp or the render element manager works as before. Equals still returns false for a null other before dereferencing. For a non-null value the result should be the same object as before. The downcast to ITexmap, IAtmospheric, IEffect, IRadiosityEffect, IToneOperator or IIRenderElementMgr stays in place, because Implementation returns object. The InvokeRequired marshalling through Invoke is untouched. Several comments still describe the old mechanism, such as the one saying other must be IImplementable or the cast throws, and the render element manager note about unwrapping throwing. They stay as they are for now, but they may need rewording so they do not promise a cast that is no longer written.

This is not a one-file change. The same pattern sits in the other generated wrappers: the renderer and camera matrix setters (Renderer, CamToWorld, WorldToCam), the IMSPlugin members (Locals, Ref), and the nested IShadingParameters wrapper with its Implementation, Equals and SunDirection. Further files follow the same template. If the generator emits these casts, the template has to change as well, or regenerated files will bring the casts back.

For tests, the main check is that the whole wrapper set builds. Beyond that, I would set each property to a wrapper and read back that the inner object receives the unwrapped implementation. I would set each one to null and confirm it clears. I would also check that two wrappers around the same inner object compare equal and hash the same, while a wrapper compared against null gives false.